When a driver or software installation is cancelled or throws an unexpected exception, the installer's state is not updated to show it. It can keep showing a stale or in-progress state. The installer should show Cancelled or Failed, so users and any UI bound to it see what actually happened.

In the driver install path and the per-installer software loop, the catch blocks for OperationCanceledException and general Exception only log a warning via Trace.Warning. The driver path then returns false. In the software loop, cancellation returns false, and a general exception sets allSuccess to false and moves on. Neither path touches InstallerState, so the installer probably keeps whatever state it had when the exception was thrown. Anything observing that state then gets a misleading picture.

My fix is to set InstallerState in each catch, right where the outcome is known. That means ActionState.Cancelled for cancellation and ActionState.Failed for any other exception. I set it on DriverInstaller in the driver path and on the loop's installer in the software path. I'm not doing this in the finally block, because only the catch knows whether the cause was a cancellation or a failure.

Other files may need matching changes. I should check that ActionState has Cancelled and Failed members, and that setting the state from these threads is fine for the UI. Tests should check that cancelling leaves the state at Cancelled, that a thrown exception leaves it at Failed, and that in the software loop a failure in one installer doesn't change the state of the others.